The arrow bobbing effect on the training selection screen is hard to read and maintain. Its movement logic is written with bare numbers for the arrow types (0 to 3), the step sizes (0.5, 2, 3) and the bounce limit (5), and with redundant casts, such as widening y to double before comparing it or casting values to object or string. The class already declares named values for these things, but the logic ignores them, so the two can drift apart unnoticed. I want the code to read in terms of those named values, with no change to how the arrows look or move.

Right now the behaviour is driven by literals. Update hides the object when arrowType is 0. Otherwise it moves y down by 0.5, 2 or 3 for types 1, 2 and 3 until y drops below -5, then moves it back up until y passes 5. The texture setter swaps the sprite to "TrainingSelectArrow" plus the value, or deactivates the object when the value is 0. INCR_LIMIT already sits in the class at 5, and the other named values sit beside it, yet the methods repeat the raw numbers. The casts make it worse. `(double) this.y < -5.0`, `(object) value` and `(string) null` add nothing and hide the intent.

My plan is to swap each literal for its existing constant: ARROW_TYPE_NONE/SMALL/MEDIUM/LARGE for the type checks and case labels, INCR_SPEED_ONE/TWO/THREE for the steps, INCR_LIMIT for the bounds, and ARROW_NONE in the texture setter. I'll also set the field default for arrowType to ARROW_TYPE_SMALL and drop the casts. I won't add new constants or restructure the switch into a lookup table, because the goal is readability with identical behaviour and the constants are already there. The nearby training UI classes are getting the same cleanup in parallel: clearer local names, direct null checks, and fewer casts. This file should match that style.

Behaviour only stays the same if the constants hold the right values, so I need to check each declaration. The type constants must be 0 to 3, the speeds must be 0.5, 2 and 3, and ARROW_NONE must be 0. The case labels also need the type constants to be const. Two spots are subtle. The texture setter uses ARROW_NONE while Update uses ARROW_TYPE_NONE, which are two separate names I must not confuse. Comparing a float directly against 5f gives the same result as the double comparison, because 5 is exact in both types. The string concatenation result is unchanged without the object cast.

A test should pin the current behaviour. Each type should step by its amount, the direction should flip only after y passes ±5 (including the overshoot to -6 with step 3), type 0 should deactivate the object, and setting texture to 0 or nonzero should toggle activation and pick the sprite name.